The Windows update worker records its target version from the manifest before that manifest's signature is checked. If the update later fails, it can report a version nobody signed. The reported target version should always come from the verified, signed manifest.

Right now `targetVersion` is taken from `manifest.Version` just after the `VersionCode` is compared with `currentCode`. At that point `manifest` is still the unverified copy. The later call to `WindowsUpdateManifest.Verify(envelope, publicSpki, currentCode, currentVersion)` replaces it with the signed manifest. The comment there already says that the download and the target version come from what the signature covers. Taking the version early breaks that. If the OS build check throws `update_not_supported`, or if verification itself fails, whatever later reads `targetVersion` probably gets a string the signature never covered.

The fix is to assign `targetVersion` only after `Verify` returns. I'm choosing that over copying the version when the signed result comes back and then comparing the two copies, because `Verify` already receives `currentCode` and `currentVersion` and probably does its own consistency checks. One edge case needs a look: how the catch or reporting path handles a `targetVersion` that is still unset when an early throw happens. A test should make verification fail while the unverified manifest carries a different version, and then check that the reported target version is not that unsigned value.